Every parser that walks a reply buffer has to cast each element's Width to int before it can add it to an offset or pass it to GetRange or Take. This is noisy and easy to get wrong. Width should be usable directly in this arithmetic, with parsing behaviour unchanged.

In this response handler, the code skips past the op code and then the variable code by adding (int)OpStream.Width and (int)CommandStream.Width to arrayPosition. For VALIDATE_FIRMWARE it reads (int)ePublish.Width ASCII digits with GetRange and passes them to uint.Parse. The same casts appear in the time/date, zone disablement and panel header parsers. They exist because Width is not an int today, probably an unsigned or wider type. So every index calculation carries a conversion that says nothing about the protocol. I would rather fix the property's type once than keep sprinkling casts, or wrap them in a helper that hides the same mismatch.

Once Width is an int, each caller drops its cast. Every parser that uses Width has to be swept together. Comparisons such as theresponse.Count >= bitshiftcount + panelType.Width should still compile and mean the same thing, but I still need to check them. Nothing should change in behaviour: GetRange still throws on short input and uint.Parse still throws on non-digits. A test should pin down that "0001" after the RETURN and VALIDATE_FIRMWARE codes still gives 1 and that the offsets land in the same places.